When buying the Chaos collaboration package bonus, two failure paths leave the screen stuck. After repeated connection failures, the waiting indicator stays on and the button stays unclickable. When the item was already bought, the waiting indicator stays on. Either way, the user cannot continue. Both paths should release the UI.

The button coroutine turns on the waiting sprite and probably disables the button's collider before it talks to the server. On the normal path, something later restores both. Two early exits skip that. The first is when reconnect_Count reaches 3: a PVP_CONNECTION_ERROR popup appears and the coroutine breaks out. The second is the result case 1: an ALREADY_BUY_ITEM popup appears and the coroutine breaks out. The popup callbacks are null, so nothing resets the state afterward.

I'll add SceneManager.Ins.WaitSpr_On_Off(false) just before each yield break. On the reconnect path I'll also set go.collider.enabled back to true, because the player should be able to retry. I'll leave the collider off in the already-bought case, which probably matches the intent that the item can't be bought again. I could have passed a cleanup callback to the popup instead, but a direct reset is simpler and consistent with the rest of the coroutine. A test should force three failed connections and confirm the spinner hides and the button responds. It should also return result 1 and confirm the spinner hides.